The field definitions in our generated data contracts don't match the real C# property types. In this file, `jobid` is a uint property, but getFieldDef and getAllFields describe it with the generic NUMERIC type. Other contracts have the same problem: uint fields are marked INT or ULONG, a ulong is marked LONGLONG, and enums are marked OBJECT. Every field should be described by the primitive type that matches its declared property type, so the framework handles values correctly.

Right now this contract's getFieldDef returns `jobid` with PrimitiveType.NUMERIC for field id 634264, and getAllFields adds the same definition. The inline comment already says jobid is described this way "to match its uint type." But NUMERIC isn't a uint type, so the comment and the code disagree. The vmList entry is fine. It is CUSTOM, it is the only field with the fourth flag set, and it stays exactly as it is.

The fix is to declare jobid as UInt in both places and update the comment so it names UInt. The two methods must agree. If I change only one, lookup by id and enumeration will describe the same field differently. I want the specific UInt member, not a broader numeric or signed type. Related contracts are moving the same way, with uint fields going to UInt, a ulong going to ULong, and an enum going to Enum, so this file should follow that pattern. The `CSMessageBase` alias at the top is also being dropped. Elsewhere a class now writes `CSMessageBase` without the XmlManagedMsg qualifier. I still need to check that nothing in this file depends on the alias, and that the name resolves wherever it's used.

For tests, I want to cover a few things. getFieldDef(634264) should return a definition with type UInt. getAllFields should return the same type for jobid. vmList should still come back as CUSTOM with its flags unchanged. Ids that don't match, including another id ending in 4 or 7, should still return null. A round trip with a jobid above int.MaxValue would show whether the unsigned range now survives, though I should check how the framework handles UInt before relying on that.